Parts of the soldier AI script are hard to read. A local in the look-at rotation code is called `rotation1`, and the indicator fade code calls its alpha value `value`. Neither name says what the variable holds. The timer factory also declares its new GameObject on one line, assigns it on the next and casts it explicitly, which adds noise. I want these spots to read clearly, with names that match their meaning and a simpler timer creation, so that later changes to the aiming and indicator logic are easier to follow. Runtime behaviour must not change.

In the look-at block the script takes the target's position with its height flattened to the soldier's own y. It builds a rotation from that, stores it in `rotation1` and slerps toward it at `Time.deltaTime * 4`. It then reassigns `rotation1` from the direction to the target's parent. Nothing after that reads the value. I'll rename the local to `lookRotation` because that is what it is. I'll keep both assignments exactly as they are so the rename changes no behaviour. The unused second assignment should get its own look later rather than be mixed into a rename.

In the indicator fade, the lerped value from the current material alpha toward zero is stored in `value` and then used as the alpha of a new white colour. Calling it `alpha` makes the `new Color(1, 1, 1, alpha)` line read plainly. The long `GetChild(0).GetComponent<SpriteRenderer>().GetComponent<Renderer>()` chain and the odd `Time.time * 0.001f` factor stay untouched. Changing either would alter behaviour, which is not the goal here.

In `CreateTimer`, `newTimer` is declared and then assigned on a separate line through a `(GameObject)` cast on `Object.Instantiate`. Declaring and initialising it in one statement is simpler. Because the template is typed as GameObject, the call probably resolves to Unity's generic `Instantiate<T>` overload and returns a GameObject directly, so the cast is redundant. I'll confirm that overload exists in the project's Unity version before dropping the cast. The rest of the method stays the same: the `Timer` lookup, retagging to "Untagged" and setting the duration. Nothing outside these three spots needs to change, since all the renamed identifiers are locals. There is little to unit-test. A quick play-mode check should show the soldier still turns smoothly toward the target, the hit indicator still fades, and timers are still created and tagged as before.